In this admin page's code-behind, the helper that shows the debt department for a row is named as if it returned a sales code, and it and the payment-method helper reuse local names (xsd, xsdmc) copied from the sales-team helper. Anyone reading or binding against these helpers is misled about what they return. The helper should have a name that says it returns the debt department's name, and the locals should reflect the fields they hold. Page behaviour must stay the same. A redundant conversion in the query-string handling can go too.

GetSalesCode reads Eval("qqbm"), the debt department id. If the id is non-empty and XSBC.GetCount("id=" + qqbm) finds a row, it loads the model and returns its xsbm name. Otherwise it returns an empty string. So it returns a department name, not a sales code. The name and the locals xsd/xsdmc probably come from copying the sales-team helper above it. GetPaymentMethod has the same copied locals while working on fkfs and returning FSMC.fkfsm. I rename the method to GetDebtDeptName and the locals to qqbm/qqbmmc and fkfs/fkfsm. The logic stays as it is: the empty-string guard in the debt helper, and the absence of one in the payment helper, both remain.

Renaming a public method that is probably called from data-binding expressions in the page markup will break rendering at runtime if any reference is missed. So I have to search the markup and anything else for GetSalesCode and update every call. Just renaming the locals and keeping the old method name would avoid that risk, but then the misleading public name that binding authors actually see would stay. In Page_Load, Request.QueryString["TiaoJian"] is already a string, so the trailing ToString() does nothing. The null check before it stays, and dropping the call changes nothing.

A check should pin down that the list page still renders. The debt department column should show the xsbm name when qqbm matches a record and be blank when qqbm is empty or matches nothing. Payment method names should appear as before. Filtering through the TiaoJian query string should behave the same.